The SaveData form's state fields have meaningless random names such as c9KW29Eruk, wlaWDSUCmA, NfXWPmtVCT and gUaWlgyCJW. Anyone reading the export, abort, drag or PST-splitting code has to trace each one back to a property to learn what it holds. I want these fields to have names that describe their purpose. Behaviour must stay exactly the same.

SaveData is split across several partial files. It keeps its state in private fields whose names tell you nothing. Some of them carry public properties. folderList wraps c9KW29Eruk, treeView wraps yJvWHX4H3i, SourceOSTPath wraps OdfWEsFKbR and nscnList wraps BaTWgYX08R. Others are used directly. NfXWPmtVCT is the abort flag, set to 1 by the abort button and by FormClosing and checked in the export loops. TNC8U7Vs4g holds the export format, which defaults to "PST". gUaWlgyCJW is the split counter, starting at 1, that getPSTPath increments. e4sW8EiKhP and ctUWWx7pZr hold the PST file name and the current PST path. wlaWDSUCmA is the window-drag flag. I'm giving each field a name that matches its role: exportFolders, abortFlag, exportFormat, pstSplitNumber, pstFileName, currentPstPath, isDragging and so on.

This is a pure rename. Public property names such as folderList, DestinationStoreName and nscnList stay as they are, so callers outside the class are unaffected. Initial values stay too, including pstSplitNumber = 1 and the "PST" default. QmKWjL6flS keeps its name for now. Its role is only known through SoftwareAs, and I'd rather not guess. Every partial file must be renamed in step, or the build breaks, and the doc comment mentioning the checkbox must follow. The build is the main check. A test should confirm that split naming still yields "Mail_2.pst" and then "Mail_3.pst", and that abort still stops the loops.